Some names in the upgrade and diagnosis code are unclear or misspelled. The local holding the spaceenb reply value is called `ispace`, and percentage members are spelled "Percen". The names should say what the values are so readers don't misread them. Behaviour must not change.

In the upgrade reply parser, `ispace` starts at "0" and takes the spaceenb value from the reply. Any value other than "0" then maps to 1 for `upgradeModel.IsAmpleSpace`. The name suggests a boolean "is space", but it actually holds the raw text that decides ample space. Renaming it to `ampleSpace` ties it to `IsAmpleSpace`. The default of "0", the switch case and the "0"-versus-anything-else mapping stay exactly as they are. The variable is local, so nothing outside the method is affected.

This is part of a wider naming cleanup. The colour temperature setter's `sec`/`netsec` names are also unclear. The "Percen" properties, the `Percen` helper and their OnPropertyChanged strings should become "Percent". Those rename public members, so XAML bindings on the old names probably need updating too, and I still need to check that. For this file, a test only needs to confirm that a missing, "0", "1" or unexpected spaceenb still produces the same IsAmpleSpace.